The test that checks the title card against the install on disk sits among the renderer-settings tests, where it does not belong. It also sets up its own app root by hand, pointing PELDELIX_APP_ROOT at a temporary folder, setting the game path in the config and undoing the root in a finally block. The neighbouring install tests already lay out an app folder for each test. The test should live with those install tests and use their folder and cleanup. The renderer-settings class should then be about renderer settings only, with its description saying so.

In LauncherPendingTests, TitleCardFollowsTheInstallOnDisk creates a TempDir, sets Engine_AppRoot.EnvironmentVariable to it, invalidates Engine_AppRoot, and sets GamePath to "assets/" through Ini. It then evaluates GameLaunchDock.EvaluateCardState three times: with nothing on disk, with the game data present but the InstallFailedFileName sentinel still there, and with the sentinel deleted. In the finally block it clears the variable and invalidates the root again, but it never puts the GamePath setting back. The class is already in the LauncherCoreBuildTests collection, so it never runs in parallel with the install tests. It stands apart where it is, and its header mentions "the title card" next to renderer settings.

LauncherCoreBuildTests already works on an app folder the test lays out (_root), and its summary says that folder is set as the app root through PELDELIX_APP_ROOT. Its constructor and Dispose probably handle the setup and teardown the old test repeats. So I am moving the test there. It will build paths under _root and will no longer touch the environment or Ini itself. I am also dropping the GamePath write. The comment already says the game-data lookup tries the app's own assets folder, so putting the data under _root/assets/<title.Folder>/game should be enough without a config entry. I still need to confirm that this fallback lookup really exists, so the test does not pass only because of leftover config state.

The assertions stay the same. With nothing on disk the card's action is Install and its status text is "Not installed". With data present and the failure sentinel in place the action is still Install. Once the sentinel is removed the action is Play and PrimaryEnabled is true. After the move, LauncherPendingTests no longer needs the Peldelix.Launcher using, and its comment should mention only renderer settings. The LauncherCoreBuildTests summary should list the title card among the things it covers.